The V1.3 Qi test cases (ADT/5e, Prop/4, WPID/lo, WPID/hi and others) still depend on the TelroTra.CommClasses namespace. They also pass the package cycle to the phase and packet lookup helpers by the argument name PkgCycle. The project needs to build and run without that dependency, and these calls should not break if the helpers' parameter naming changes. The test logic must stay exactly as it is. Each case should find the same identification, configuration, negotiation and power transfer phases, with the same package cycles, so that the Ext bit and T_terminate results do not change.

This test case gets the identification phase from packet index 0 with package cycle 1. It then looks for a configuration phase holding ADTEvenType5, starting at that phase's index. It reads the ADT/5e packet and the identification packet, then searches for a power transfer phase from the ADT phase index and measures T_terminate to its I_out packet. Every call to GetExpectedQIphase and GetExpectedPacketfromPhase passes the cycle as the named argument PkgCycle: 1. The exception is the ADT lookup, which already passes ExpectedADTphase's search arguments positionally as index, 1, MsgType. The file also imports TelroTra.CommClasses. Nothing in the lines I'm touching appears to use a type from that namespace, so the import looks like dead weight.

The goal is to drop the dependency on TelroTra.CommClasses across the V1.3 cases. Named arguments tie each call site to the exact parameter name on the helper. If that name differs or changes, every call stops compiling, even though the value is right. I prefer positional arguments here rather than keeping the names and chasing the helper signature. The code already shows the fourth positional slot of GetExpectedQIphase carries the cycle, since the ADT and WPID phase searches pass 1 there before the MsgType. Passing the cycle the same way everywhere makes the calls consistent and independent of the parameter's name.

The edge case I have to check is GetExpectedPacketfromPhase. I'm changing it to take the cycle as the third positional argument, after the phase and the MsgType. If that helper has another optional parameter between MsgType and the cycle, a bare 1 would silently bind to the wrong parameter. It would still compile and give wrong lookups, so I need to confirm the parameter order before relying on it. For GetExpectedQIphase, the fourth position is a cycle only if the calls that already pass index, 1, MsgType are cycle-based, which I believe they are, but it's worth a glance. I also need to confirm that removing the using does not orphan any other type in these files. A build will tell me.

The same edit has to go into every sibling case in QiDataModel.QITestCasesV_1_3: the Prop/4 case, the WPID/lo and WPID/hi cases, and whatever others pass PkgCycle by name. The Prop/4 case is different because it searches the identification phase with cycle 2. That value must stay 2 when it becomes positional and must not be normalized to 1. Search start indices stay as they are: 0 for the identification phase, and the ADT, WPID or identification phase index for the power transfer search.

For verification, the behaviour should be identical before and after. A test should feed a recorded trace through each affected case and pin down several things. It should check the packet index and timing mapped for the illegal packet, the Ext bit result from the identification packet, and the T_terminate value. It should cover the Prop/4 case specifically, so that a cycle-2 identification phase is still selected. A negative trace with no ADT/5e packet should still take the not-found path, not match a packet through a misbound argument.